When a categorized menu item has no category for the active categorization, adding it fails because the category table rejects the missing key. Such items should be added anyway and appear with the uncategorized menu items, so building the menu doesn't break.

Right now, when the incoming item is a CategorizedMenuItem, I ask it for GetCategoryName(myCategorization) and go straight to myCategoryMenuItems.ContainsKey and the indexer. If the item has no category under this categorization, the name is null. The Hashtable rejects a null key, so adding the item fails. The existing comment only says callers must give such items a category first. That pushes the burden onto every caller and breaks the menu whenever one forgets.

The gentler fix is to treat a null category name the same as a plain, uncategorized item. I add it to myUncategorizedMenuItems and return early. That way no placeholder category gets created and nothing goes into myCategories. I'm not inventing a synthetic "Other" category, because uncategorized items already have a home. A test should add a CategorizedMenuItem with no category for the current categorization and check three things: the add doesn't fail, the item appears among the uncategorized items, and no new category is created.